The test scenes name their UI objects differently from what the exercise and menu components call them. The direction buttons are "CircleButton <Direction>", the popup container is "Root", the recorder lines are "BeforeSpawnLine"/"AfterSpawnLine", the validate/redo panel is "ValidateRedo", and the toggle background is "Background". The fields they feed are _rootElement, _beforeSpawnRenderers, _toggleBackground and so on. This mismatch makes tests harder to read and to map back to components. Object names in the scene builders and the tests that look them up should line up with those field names, and the tests should keep asserting the same behaviour.

Right now the scene builders give objects names that don't match the serialized fields they populate. BuildPopup makes a child called "Root" and passes it as _rootElement. The Recorder's _beforeSpawnRenderers and _afterSpawnRenderers get lines named "BeforeSpawnLine <dir>" and "AfterSpawnLine <dir>". The validate/redo container is "ValidateRedo" even though a RevealEffect sits on it. The eight direction buttons are "CircleButton <dir>". The menu's CustomToggle gets a "Background" child for _toggleBackground. I am renaming these to RootElement, BeforeSpawnRenderer/AfterSpawnRenderer, ValidateRedoReveal, Button <dir> and ToggleBackground, so a name in a test points straight at the field or component behind it.

Tests find objects by these name strings, so every lookup has to change along with the builders. Missing one would make the tests fail for the wrong reason. In this exercise test file that covers the "CircleButton Front" colour checks, the clicks on Front and Right, and the "Popup/Root" path checks, which become "Popup/RootElement". The results tests click Back and Left and check the spawn renderers. The menu test reads "Direction Back/ToggleBackground". The shared CurrentDirection helper in SceneTest builds "CircleButton " + d and has to become "Button " + d, or every Attempt call breaks. I am also dropping the guard in Attempt that returned null when "StateStatus" wasn't found. The method already waits on StateStatus reading "PATIENT ATTEMPT" before that point, so the guard has no real work to do.

I considered keeping the old names and adding comments. That would leave the search-by-name mismatch in place, so renaming is better. The asserted values stay the same. The green (0.3, 0.8, 0.3) and white button colours, the orange current-direction colour, the popup texts and the state labels are untouched, so the tests still pin down the same behaviour under the new names. I still want to search for any leftover "CircleButton", "SpawnLine" or "/Root" strings elsewhere in the project.